In the gates division's terminal dialog, pressing OK on a terminal that fails its checks should show the warning and leave the dialog open so the user can fix it. Under Mono the dialog closes anyway, so the refused input is lost; this is most visible when the console runs on Linux. A terminal with no name is also not refused at all, even though it cannot sensibly be stored. An empty or unnamed terminal should be warned about and kept in the dialog, and a complete one should be saved under its name and close the dialog.

Today the OK button carries DialogResult.OK in InitializeComponent, and AcceptButton maps Enter to it. okButton_Click checks the errorProvider messages on the device text boxes, and then CheckDeviceName. When a check fails it shows a warning and sets needToCloseWindow to false. VirtualDeviceEditForm_FormClosing then cancels the close that the button's DialogResult triggers, and resets the flag to true. That depends on the click handler running before the form starts closing. According to the behaviour I am fixing, Mono closes a modal dialog for a button with a DialogResult before this handler runs. By the time needToCloseWindow is cleared, the dialog is already gone.

Reordering events or adding more state to FormClosing would still rely on Mono's ordering. So I take DialogResult off okButton entirely and let okButton_Click set DialogResult.OK itself, only after every check has passed. A refused OK then simply returns: no DialogResult is set, and nothing tries to close. The needToCloseWindow assignments in both failure branches go away. FormClosing can stay as it is, because nothing clears the flag any more, so every close goes through. I rewrite its comment to say so rather than leave a misleading description. The Cancel button keeps its DialogResult, and Escape via CancelButton is unaffected. Enter still reaches okButton_Click through AcceptButton, since AcceptButton only performs the click. I also fix the InitializeComponent summary, which still claims both buttons carry DialogResult values.

The missing name check goes into the same condition as the errorProvider checks, so it shows the same UnableToSaveVirtualDevice warning. I treat a null name as empty and trim it first, so a name of only spaces is refused too. An empty name would otherwise fall through to CheckDeviceName, which asks a different question: whether the name is already taken.

The test opens the dialog modally under Xvfb and drives it through its buttons, closing each message box it finds. It should check three things. An empty terminal gives a warning and the dialog is still open afterwards. A terminal with its devices but no name is refused the same way. A terminal with its pack and all six devices, stored beforehand with their roles, gets saved, so the count from GetVirtualDevices grows by one and the new terminal appears under the entered name. The test should also check that the dialog actually closes on that successful OK, since nothing else sets DialogResult.OK now.